The Firebird/InterBase-family providers and related database classes no longer compile cleanly. Bare references to the shared utility helper (debug logging, local-path checks, assembly folder, x64 detection, directory creation, string conversion) no longer resolve unambiguously to the utility class. The trigger-based increment detection override also no longer agrees with its base declaration on tuple element names. I want these provider sources to build again and to behave exactly as before: same logging, same embedded-library fallback, same database creation path and same increment detection results.

In this class, `Helper` is used unqualified in several places. `Connect` logs open failures through `Helper.DebugLog`. `TryConnectEmbedded` checks `Helper.IsLocalPath` and `Helper.IsPathOnLocalDrive`, reads `Helper.AssemblyFolder`, branches on `Helper.IsX64`, and builds the embedded source path from `Helper.AssemblyName`. `CreateDatabaseAsync` calls `Helper.ForceCreateDirectory` and logs through `Helper.DebugLog`. All of these mean the utility helper. The likely cause of the breakage is that something else called `Helper` is now in scope for these files. The same bare-name pattern appears in the InterBase base class, the Advantage provider and another provider that parses column defaults. So it is a project-wide name collision, not a bug local to this file.

I could add a `using` alias or change namespace imports, but that hides which helper is meant and could clash with whatever else now uses that name. Writing `Util.Helper` at each call site is explicit, mechanical and easy to review, so I'll do that everywhere. In the Advantage provider, `AddTable(new(...))` relies on target-typed `new`. I'll spell it out as `new QualifiedName(...)`, probably because an added overload makes the target type ambiguous. That needs a check when I build.

`DetectIncrementsFromTriggers` declares its return as an array of `(QualifiedName TableName, string ColumnName)`. The base declaration probably now uses `Table` and `Column`, and mismatched tuple element names on an override produce a diagnostic. So I'll rename them to match. The element types stay `QualifiedName` and `string`. Callers that read `.TableName` or `.ColumnName` off the result still need a look, because they will have to switch to the new names.

None of the behaviour should move. The embedded fallback still runs once after an open failure. The 64-bit branch still builds its path from the same folder parts. Creation still returns early on a failed directory result. The test to rely on is mainly that the whole solution compiles without ambiguity errors or warnings. Beyond that, existing increment-detection tests should yield the same table and column pairs, now read via `Table` and `Column`. A quick check that the local-path guard still rejects a non-local database path would confirm the helper calls resolve to the intended methods.